In the training mode's arrow script, several things are off. Chukonu clone arrows all fly at the same speed and ignore the speed passed in for each one. Releasing a touch can go on to handle further touches after the arrow is already thrown. Clearing the trajectory preview destroys the line objects but leaves their materials behind, so they pile up while the player aims. The training arrow should match the main game arrow's fixes.

Right now `ThrowArrowChukonu(speed, waitTime)` takes a speed but hands only `waitTime` to `_ThrowArrowChu`. The coroutine then applies `dir * maxSpeed`, so every clone gets the same force whatever the caller asked for. The fix is to carry `speed` into the coroutine and use it in `AddForce`. I keep the `transform.right` direction and the delay as they are. The touch loop has a similar gap: when the branch that sets `touchEndPos` and calls `ThrowArrow()` runs, the loop keeps going over the remaining touches. Those could act on an arrow that has already been thrown. A `break` right after the throw stops that.

For the preview lines, `Destroy(lrList[i].gameObject)` leaves the material behind. Reading `.material` on a LineRenderer probably creates a per-renderer instance, which Unity does not free along with the object. So I also destroy `lrList[i].material` before the object. The same three fixes go into ArrowMovement so the two stay in step. Tests should check that a line's material is gone one frame after a new preview replaces it. They should also check that the Chukonu clones come out with different speeds, one faster and one slower than the main arrow.